The scripted test driver cannot exercise the phone build. Scripts always run as the desktop platform, so the on-screen controls never come up. Even if they did, a script could only click, and clicking presses and releases in one go. It cannot keep a finger on an on-screen key while the game steps, or slide it around. Scripts also cannot set a slider, and the screen printout does not list the on-screen keys. I want scripts to be able to run as the phone, press and hold on-screen keys across frames, move a held finger, release it, set sliders, and see where the keys are.

Right now the driver loads MainMenu, steps the engine once, and reads commands line by line. "click" finds an object by name or shown text and sends pointer down, up and click all in the same frame. "mouse" only moves Input's mouse position and steps the engine. "type" and "choose" reach an InputField or Dropdown through GetComponentInParent. Print lists texts, units, ghosts and editor items. Nothing in the driver ever changes Data.GamePlatform, so every script runs as desktop. That is probably why UI_VirtualKey objects never appear, and a one-frame click cannot model a key that is held down.

For the platform, I'll read an environment variable called GAME_PLATFORM. When it equals "Phone", I set Data.GamePlatform to GamePlatform.Phone before the first scene loads. A command would come too late: by the time it runs, MainMenu has already been set up under the wrong platform. An environment variable also keeps existing scripts and their arguments unchanged.

For holding, I'll add "hold" and "release". Each held finger keeps its own PointerEventData in a dictionary keyed by the GameObject it went down on. That way the same event object travels from down to up, which is what Unity handlers expect, and several fingers can be held at once. "hold" sends enter and then down through ExecuteHierarchy. "release" sends up and then exit, and it throws if no finger is held on that object, so a script mistake fails loudly instead of passing in silence. It sends no click, because a held key is not a button. Both commands step the engine once, like the other commands do. "mouse" will also update the position of every held finger, so a drag-style control sees the finger move. The catch is that every held finger jumps to the same spot. That is fine for one finger, but a script cannot move two fingers apart. I accept that for now.

"slide" follows the same pattern as "choose". It splits on '=', finds the Slider with GetComponentInParent, throws "no slider there" if there is none, parses a float and steps. Setting value directly fires onValueChanged the same way a real drag would.

Print should also list each UI_VirtualKey with its name, its kc and its position, rounded to whole pixels because these keys live in screen space. That lets a script find out where to aim "mouse" and which key is which. I'll update the summary doc comments for the new commands and the printout. The FindObjectsOfType support for UI_VirtualKey, and whether kc is readable from here, still needs a look in the engine stub.

A test should run under GAME_PLATFORM=Phone and print, to check that the on-screen keys are listed. It should hold one key across several frames and check that the unit keeps moving. Then it should release and check that the unit stops. It should move a held finger with "mouse". It should also confirm that releasing something that was never held fails. Another test should set a slider by its label and check that whatever the slider drives changes. The desktop scripts that already exist should still produce the same output, apart from any new on-screen key lines.